On the nurse order print, the order description (医嘱描述) does not show each drug beside its own dosage and unit. The first drug of a group gets no dosage, unit or line break. Later drugs get the dosages and units of the rows before them run together. The first drug of a new order even carries the previous order's dosages. Nurses read this text to give medication, so it must be right. Each order's description should have one line per drug: name, that drug's dosage, that drug's unit. Nothing should carry over from another order.

The loop over dtbDetail groups rows by OrderNo and builds three strings: clinics for the description, and dosage and dosageunit, each a running list with three spaces after every entry. The faults are all in clinics. For j == 0 it gets only the drug name and three spaces, with no dosage, unit or line break. In the same-order branch it appends the name and then the accumulated dosage and dosageunit strings before this row's values are added, so each description line trails the dosage fields by one row and shows a list instead of one value. In the new-order branch clinics is rebuilt before dosage and dosageunit are reset, so the new order's first drug is paired with the previous order's dosages.

Moving the clinics assignment after the accumulation looks tempting, but it still pastes the whole running list onto every line, which is not per-drug. The right source is the current row: the drug's Dosage and DosageUnit. I'll use the same shape in all three branches: name, three spaces, dosage, three spaces, unit, three spaces, and then the literal backslash-r-backslash-n text the description already uses. The j == 0 branch still appends to clinics, and the new-order branch still replaces it.

The dosage and dosageunit accumulators stay exactly as they are, because other fields probably read them in their joined "2   5   " form. I'm changing only the description. I'll also fix the comments that explain the old lag. I should check where clinics goes into the 医嘱描述 element in the XML builder to confirm that the first group is written out the same way as later ones. A null Dosage would now show as an empty gap in the line, which I'll accept.

A test should insert two orders through GetXmlInurseOrderss: one with two drugs of different dosages and units (say 250 ml and 2 g) and one with a single drug. It should assert each exact description string, including the trailing line markers. That checks that the first row gets its own dosage, that the second row doesn't inherit the first, and that the second order starts clean.